Each extension class stores the cover type from its settings in its own way: a DeviceCoverType property, a _type field, SetControlType, setCoverType, establish, and others. Attribute names, UI join names and log messages read from these scattered members, so the same concept goes by different names. I want every extension to record and read the cover type the same way so they behave consistently.

In this class the constructor assigns settings.coverType straight to DeviceCoverType. Each attr helper (attrC, attrA, attrAS, attrAM, attrF, attrTO) then builds its name with string.Format("Prmt{0}…", DeviceCoverType). The sibling extensions do the same job through other members: _type, this.type, SetControlType, setCoverType, establish. The shared base builds a key from getKey() together with Prefix, and the thermostat logs Key. No single member carries the value everywhere. The way forward is for all of them to go through the common setType and read Type. I'll change this constructor to call setType(settings.coverType) and point each attr helper at Type, matching the other files.

The generated strings must not change. "Prmt{0}Click" and the others should format exactly as before, as long as Type returns the same value DeviceCoverType held. I still need to check how Type renders when settings.coverType is null, or when it is an enum rather than a string. One sibling passes settings?.coverType, so setType probably has to accept null. After that, DeviceCoverType probably has no remaining readers and can be removed, but other callers still need a look first. A test should build this extension with a known coverType and assert that each attr helper returns the same names it returned before.